Several identifiers in CsCore are misspelled, which makes the code harder to read and search. The shared base class for stored info records is spelled "InofBase". A local in the challenge-decrypt path is spelled "dencrypted_data" even though it holds the data before decryption. Some exception messages use resource names with typos. I want these names spelled correctly, and the RSA key export/import lines made less verbose. None of this should change what gets stored, returned or logged.

The base class InofBase holds CreatedUTC and UpdatedUTC and a SetDateTime method that returns the instance for chaining. ApIdInfo and SelectedCertInfo both derive from it. Renaming it to InfoBase touches the class declaration, the return type of SetDateTime and both base-class clauses here. Any other reference in the project, such as a variable typed as the base or a generic constraint, would break, so I need to search the whole solution for InofBase. The derived classes map to SQLite tables, but their names stay the same, so table mapping probably isn't affected. The base class adds properties and a SetDateTime method but no table of its own, though I'll confirm nothing keys off its type name.

In the decrypt path, dencrypted_data holds the Base64url-decoded challenge before rsaKey.Decrypt runs. The name suggests the opposite, so it becomes encrypted_data. This is a rename of a local only. The OAEP flag, the re-encoding to base64url and the catch-and-log behaviour all stay as they are.

ExportRSAKey and ImportRSAKey use the fully qualified System.Text.Encoding.UTF8. I'm shortening that to Encoding.UTF8, which compiles only if a using System.Text directive is in scope for this file. I need to check that and add it if it's missing, and make sure no other type named Encoding makes the name ambiguous. Separately, the sandbox exceptions now point at RsStrMsgSystemRebootIsRequired and RsStrMsgFailedToActivateWrappingBox. The resource entries and the generated Resources accessors probably need the same renames, or that file won't build. The project compiling is the main check. A simple test that exports a key, imports it into a new instance and decrypts a challenge would confirm the behaviour is unchanged.